The analytics reporting in the level flow is cluttered. Page-view paths are built by appending pointless empty strings, and level-finish timing goes through a redundant float local named `Time`. I want this cleaned up without changing the paths or event values sent to Google Analytics.

When a level loads, `App` reports a page view by concatenating "/Level", the level number and an extra empty string. The finish handler in `ControllerFinish` does the same with an empty string between the level name and "/FinishMenu". The empty literals add nothing to the resulting path. Also in `App`, the finish branch copies `time` into a float local called `Time` and then casts that to int. Apart from being redundant, that local shadows the `Time` class name, which is confusing next to code elsewhere that uses `Time.timeScale`.

I'm dropping the empty strings and casting `time` to int directly rather than reorganising the string building, since this is purely a tidy-up. The emitted values must stay identical: "/Level" plus the 1-based index, "/LevelN/FinishMenu", and the truncated seconds in the "Finish Level" event. Any check should confirm those exact strings, including truncation behaving as before.